Several places need to dismiss the first-login Facebook sticker once the player has connected or shared. These are the unit trained, unit hired, next league and medal received popups, the Facebook settings login callback, and the friends rating builder. Each one repeats the same lookup-then-hide snippet, including its own null check for scenes that have no sticker. This duplication is easy to get wrong or let drift as more call sites are added. I want one shared way to hide the sticker if the current scene has one, with the existing behaviour unchanged everywhere.

Right now, in UIManager, five places do the same three steps. It calls FindObjectOfType<FBFirstLoginStickerView>(), checks the result against null, and calls Hide(), which deactivates the sticker's GameObject. This happens in the unit trained and unit hired popups, the league promotion popup, the medal popup, and the Facebook settings login callback. RatingFriendsBuilder repeats the same block after RequestRating(). Nothing is wrong with the behaviour itself. The problem is that the null guard, which matters because many scenes have no sticker, lives at six call sites. A future copy that forgets it would throw a NullReferenceException.

I'll put this logic in a static method on FBFirstLoginStickerView, HideInScene. It does the find and the null check, then calls the existing instance Hide(). Putting it on the view class keeps the knowledge of "how to find the sticker" next to the sticker. I considered a private helper in UIManager, but it would not cover RatingFriendsBuilder. I also considered caching a static instance reference set in Awake, which would avoid the scene search. That changes lifetime semantics, because the reference would need clearing on destroy and could go stale across scene loads. So I'm keeping FindObjectOfType for identical behaviour. That includes the fact that it probably only finds active objects, so an already-hidden sticker is left alone, just as before.

All six call sites switch to the one-line call, and the instance Hide() stays public because the new method and any other callers use it. A test should show two things. First, HideInScene deactivates a present sticker's GameObject. Second, it is a no-op, with no exception, when the scene has no FBFirstLoginStickerView. Calling it twice in a row should also be harmless.